This surface component's input registration still uses the older parameter requirement values, which the current Grasshopper 2 SDK probably no longer accepts. The Options input, which defaults to an empty tuple, and the optional start and end point inputs need to keep their optional behaviour under the current API.

The component registers three inputs. Options is marked SoftDefault and preset to NTuple.Empty. P0 and P1 are marked OptionalData and have no preset. The sibling components in the Freeform namespace are moving from SoftDefault (and, in one case, List) to MayBeMissing at the same time. So the requirement vocabulary has probably changed in the SDK, and this file has to follow to keep building. I map each value by meaning. Options has a default, so a missing value should fall back to that default, and MayBeMissing fits. The two points have no default, and the solver should hand the component an empty value instead of treating it as an error, so MayBeNull fits better.

I still need to check that Process actually handles a null P0 or P1. It should use the missing point as "no constraint", not dereference it. A test should confirm three things: the component still solves with both points unconnected, it solves with only one connected, and an unconnected Options input yields the empty-tuple default.